Three checklist screens misbehave. When the server refuses a checklist picked in the assign picker, the picker just closes and the user never learns why; it should show the server's reason and stay open so another pick can be made. Save & Close closes a checklist that still has open checkpoints whenever CHKLST_TOBE_COMPLETED is 0, even when the other SYS_CONFIG rule still asks for those checkpoints. It should close only when they were marked 'N/A' or no rule asks for them. Saving a checklist that has already been closed should report that it is not active.

Today the assign picker's select handler reads the error text from the failed process response but then falls through to this.Hide(). The caller sees the picker close as if the pick had worked. The fix is to show the server's message through oTools.GetMessage and return before hiding, so the dialog stays visible. Several callers construct this picker, and some of them read its fields after ShowDialog. Because it can now stay open and be reused, I also want those callers to dispose it once they are done with it. The same goes for the checkpoint form after its status is read.

The Save & Close rule is the subtler part. The test currently encodes "the server closes a checklist with open checkpoints only while CHKLST_TOBE_COMPLETED is 0". That ignores the close-points setting, so with iToBeCompleted 0 and iClosePoints 1 the checklist is closed anyway. I would rather have Save() work out from both SYS_CONFIG rules whether the open checkpoints may go with the checklist, and report that alongside whether the post succeeded. Leaving the server to refuse and then showing its refusal is the other option, but I prefer to decide on the client. The close then happens only when the remarks were set to 'N/A' or neither rule applies. A close that is not allowed should leave status 0 and add no extra message.

Edge cases come from the theory rows. One new row covers admin with iClosePoints 1, where the question is asked and answered No. In that case nothing is written to ITEM_REMARKS and the checklist must stay open. When the user answered Yes and N/A was written, Save & Close should show only "Saved successfully.". When nothing was written, the same prompt-and-save sequence repeats without a trailing refusal. So the test has to assert the whole message sequence rather than d.Last, which could hide a repeated or missing prompt. For the token-refresh test, I set CHECKLIST_STATUS to 1 and save again, then expect a message ending in " is not active.".

Nearby fixes belong here too. The tree-column width code multiplies the current width by the max level, so it grows on every reload; it should multiply the base check width instead. The revision lookup filters on USER_REV_NO_VALUE even for object type 1, where OBJECT_REV_NO is probably what the combo holds. The save/close default setting is overwritten with 0 when the parse fails; it should be kept. Also, a caller can open the checkpoint form as non-editable, and it should then disable ticking, remarks and both save buttons.

For the picker, the test makes the server refuse checklist 200, unticks it and clicks select. It then asserts that "Checklist 200 is not assigned to the object." was shown and that the form is still visible. A companion UpdateCheckList case with routing -1 should confirm that tsbSave is disabled in that view.